Calling ClosePrompt when no prompt is on screen still sends a close event for the info-show view. Views keep a count of open and close events, so a stray close throws the count off and can spoil later prompts. Closing when nothing is open should do nothing.

Right now ClosePrompt always sends Event_UIView_Close for ModuleType.MT_InfoShow, whether or not the prompt view is up. The views pair opens with closes by counting them. A close that arrives with nothing open pushes that count wrong, and the next real open or close then behaves incorrectly. Callers such as sign-in flows probably call ClosePrompt defensively, so this case is common. The fix is to ask UIViewRoot, through its singleton, whether the MT_InfoShow view exists, and send the close only if it does. I want the check at this one helper instead of making every caller track prompt state or teaching the views to ignore unmatched closes.

CloseWitting has the same problem for MT_Waitting and needs the same guard. I'll also add a short comment on why the check is there. A test should call close with no prompt open and then confirm that a later prompt opens and shows its message. The wrong-password sign-in test, which expects the server's message in ViewInfoShow, covers part of this.